Several test fixtures build the same main-scene pieces by hand. The SystemAssets component is filled from the shipped asset lists in three places, using two different ways of reading the file. The question text area and the clear countdown are also rebuilt in two places. Each copy can drift from the others and from the real scene. The tests should build these pieces one way only, from one place, so the tests stay consistent and are easier to maintain.

The shared scene helpers already expose SystemAssets(). It parses the SystemAssets TextAsset with System.Text.Json, creates an AssetInformation per array element through JsonUtility.FromJsonOverwrite, and assigns uis and sprites. One fixture repeats that logic through a private Infos helper. The boot fixture reads SystemAssets.json straight from Application.dataPath with File.ReadAllText and uses its own Info helper. Since the code already has Host.LoadSerializedFields, I can load the component's serialized fields from the "SystemAssets" resource in one call, rather than keeping a hand-written JSON walk that only knows about uis and sprites. I still need to check that LoadSerializedFields actually fills list-of-ScriptableObject fields like uis and sprites the way the per-element FromJsonOverwrite did. If it doesn't, every scene that uses system assets will break quietly. Once the callers switch over, the System.Text.Json, System.IO and resman usings can go.

For the question area, the two existing copies build the same objects, so I'll move that into a QuestionArea() helper. That is the TextArea with QText (SpriteRenderer) and QuestionText (tagged question_text, with TextMesh and MeshRenderer), plus ClearCount tagged Finish with an Animator. Both fixtures will call it. The existing scene tests that depend on these objects should keep passing, which shows that the tags, names and loaded asset lists are unchanged.